The XLIFF translation backend relies on an external XLIFF object-model package for every read and write of translation files. We want that dependency gone and the backend to handle XLIFF 2.0 files with the framework's own XML support. Hand-written files such as a German `TestApp.de.xlf` must load and resolve keys. Missing keys must still be added to existing files, the default-language file must still be created, and everything must read back on the next start without errors. Properties without a group key should share one "TRANSLATIONS" group instead of each getting its own.

Right now `ReadDocument` and `WriteDocument` hand a stream to `XliffReader` and `XliffWriter` and work with an `XliffDocument`. `CreateDocument` and `UpdateDocument` build `File`, `Group`, `Unit`, `Segment` and `Note` objects, and the loader walks `Files`, `Containers`, `Resources` and `PlainText` to get the first target text of each unit. The backend only ever uses a small slice of XLIFF 2.0: an `xliff` root with `srcLang` and `trgLang`, `file` elements keyed by application name, `group`, `unit`, `segment` with `source`/`target`, and optional notes. So the whole package can go in favour of `XDocument` with one `XNamespace` for `urn:oasis:names:tc:xliff:document:2.0`. I keep that namespace as a static field so every element lookup and creation goes through it.

Reading becomes `XDocument.Load` and writing becomes `document.Save`. Both keep the existing `FileStream` modes, so a missing file still throws into the caller's catch and a rewrite still truncates. On load I read `trgLang` from the root once and use it wherever `document.TargetLanguage` was used: the duplicate-language skip, the culture lookup, and the `Language` construction. The file is matched by its `id` attribute, groups and units come from `Elements`, and the note comes from the first `note` inside `notes`. The translation is the first `XText` node under the first segment's `target`. That mirrors the old "first plain-text part" behaviour, and because CDATA is an `XText` it is covered too. A missing `target` now gives null through `?.` rather than faulting.

While rewriting `UpdateDocument` I also fix the group lookup. The old code compared group ids against the raw `TranslationGroupKey`. A null key never matched the "TRANSLATIONS" group it had created, so every such property got its own group. I compare against the key with the same `?? "TRANSLATIONS"` fallback used at creation. Notes must come before segments under XLIFF 2.0 ordering, so the `notes` wrapper goes in with `AddFirst`. Segments keep an `id` equal to the property name, as before.

Some edge cases come with this. Files without the 2.0 namespace, including any XLIFF 1.2 file, will simply not match `file` and will be skipped rather than rejected. A root without `trgLang` yields a null `targetLanguage`. The culture check then fails and no culture is built, but `Language` gets a null key, and whether that is acceptable still needs a look. In `CreateDocument` the root always exists, so `Root!` is sound there. Anything after the first text node in a target, such as inline markup, is ignored, which matches the previous intent.

All the private helpers change signature from the package types to `XDocument`/`XElement`. I still need to check every caller in this class, especially the path that appends missing properties to an existing file. The package reference and its `using` directives go away, and I should make sure nothing else in the project still imports them.

A test should point `ProgramDataProductDirectory` at a temp folder and drop a hand-written German file with only `TextStart` in the "Buttons" group. It should then check that the English default comes back first, that switching to "de" yields "Starten", and that `TextStop` falls back to "Stop". It should also verify that the English file has been written and that a second manager lists exactly "de" and "en" and still resolves "Starten". That proves our own written output round-trips. The error callback must stay empty throughout.